When a sheet is imported into the cargo entry screen, the discharge port and the delivery port both end up in the port-of-loading field. This overwrites the loading port, and the discharge and final destination fields stay empty. Each imported port should land in its matching field so that the booking data is correct.

Right now, each port-name branch in the import loop looks the port up with WSLayer.GetPortByCondition, using the cell text with quotes escaped. It then writes the PortID into UCPOL. That is correct for loading, but the branch just before "PortOfDelivery" (probably the discharge port) and the "PortOfDelivery" branch copy the same assignment. So whichever branch runs last decides UCPOL, and UCPOD and UCFinalDestination are never filled. This looks like a copy-paste slip, not a lookup problem. The fix is to point the first branch at UCPOD and the delivery branch at UCFinalDestination. The lookup and the null and row-count guards stay as they are.

The sibling WinCargo forms repeat this block with different variable names, and they have the same bug, so I am fixing them together. Any remaining form with this pattern still needs checking. A test should import a sheet with three different ports and confirm that UCPOL, UCPOD and UCFinalDestination each hold their own PortID. It should also confirm that a port name with no match leaves the target field unchanged.